Add a themed message box with the same look as the login window (header, border, custom buttons, optional checkbox). Right now, painting the base form's header overwrites the form's Font, so any text or buttons placed on it take on the big bold title font.

In OnPaint, BaseLoginForm draws the header caption by first assigning a new 17px bold "微软雅黑" Font to the form's own Font property. It then passes that property to TextRenderer.DrawText. This happens on every paint while displayHeader is true. Child controls that inherit the ambient font pick up that title font. The message text, DorderixButton captions and the checkbox label on a message box built on this base would therefore render bold and oversized. Setting Font inside paint also probably raises FontChanged and relayout on every repaint. The fix is to build the title font only for the DrawText call and leave the form's Font alone.

The message box subclass also needs to adjust the frame, so borderWidth becomes protected instead of private. The box marks its own instances with an IsMessageBox flag that the base class can branch on. Where that flag is read still needs a look. Tests should pin down each button mode's visible captions and results, closing without a button giving Cancel, and the checkbox tick being reported.